With a VRoid avatar, whose bones follow the J_Bip_L_Hand / J_Bip_R_Hand naming, left-handed mode does not mirror the fingers. The avatar's index fingers should swap between hands the way they do on rigs named LeftHand/RightHand, so that the hand the player actually uses shows the other hand's pose. This matters because VRoid models are a supported avatar type, and left-handed players currently see the finger poses on the wrong hands. I want a regression test that pins down the swapped result.

The rig setup tries three hand-naming schemes in order: "LeftHand"/"RightHand", then "L_Hand"/"R_Hand", then "hand_l"/"hand_r". A VRoid hand called J_Bip_L_Hand matches the second scheme. The finger chain is searched differently, though. For each finger it looks for three nested descendants whose names contain "LeftHand", whatever scheme found the hands. On a VRoid rig the fingers are named like J_Bip_L_Index1, so none of them match. thumbStart is null, and the next lookup dereferences it, so the finger mapping probably fails for these rigs and left-handed mode cannot swap them.

The fix belongs in the rig code, not in a VRoid-specific path. Each scheme carries its own left-side marker ("LeftHand", "_L_", "_l_"), and the finger search uses whichever scheme found the hands. "_L_" matches J_Bip_L_Index1 and not the right-side bones. I still need to check that "_l_" holds up for real hand_l rigs and that the right-side pairing finds its counterparts.

The test builds the hierarchy under a VRoidModel node with an Animator. It adds VRoid_AvatarManager and registers VRoidMod's ModInfo.xml in the run's before-step. It sets the left index to 10 degrees and the right to 30. After the avatar settles, it enables left-handed mode. The angles have to be read at render time through EngineLoop.onRender, because values read between frames could be overwritten before they reach the screen. The expected result is "30 10": each hand shows the other's pose. The existing VRoid head test right next to it is a good pattern to follow.